The road-roller voice captions switch from "It's too late! You can't escape!" to "Useless! Useless! Useless!" at a hardcoded 6.07-second mark. That value is tied to when the road-roller punch phase actually starts. If the special's timing changes, the subtitle drifts out of sync with the audio and the action. The caption change should always follow the real punch-phase start time.

Today DioVoiceCaptions.Text picks a road-roller caption from the playback time. It uses bands under 2.5, under 6.07 and under 11.559999 seconds, and after that it shows "I'll smash you flat!". The 6.07 boundary is the moment the voice moves into the "Useless!" punch rush. That is the same instant the road-roller special uses to start its punches, but here it is a separate literal, so the two can quietly drift apart. Other spots in the codebase are being changed the same way: stand rules such as the targeted impact standoff and the combo grace delay are moving to named values in StandPrimaryRules instead of repeated literals. So I'll read the boundary from a shared value in DioSpecialMath, the helper that probably already holds the road-roller timing, and not keep a second copy here.

I'm only replacing the middle boundary. The 2.5 and 11.559999 bands stay as literals, because I don't know that they match any gameplay timing. The comparison stays a strict less-than, so at exactly the punch start the "Useless!" line shows. The shared value needs to be 6.07 for the current behaviour to stay the same. A test should check that Text("road-roller-voice", t) flips at DioSpecialMath.RollerVoicePunchStart and gives the expected text on each side of it.